The defaults for the report branding text and URL in the user preferences, and the lookup of the local data folder, rely on members with unclear names. It is hard to tell where these values come from. The branding URL should default to the product's web page as declared in the product's own metadata. That way reports point somewhere meaningful and the defaults can be read and checked.

Today `ReportBrandingURL` defaults to `AppSettings2.aicw.akkd`, and `ReportBrandingText` passes `AppSettings2.aicv` to `BrandingText.obm`. The existing-entry search first calls `LocalDataFolder.abqj(out directory)`. None of these names say what they return, so nobody can confirm the defaults are right. I'll point each at a readably named member. The directory probe becomes `TryGetDirectory`, which fits its out-parameter/bool shape. The branding text draws on `AppSettings2.UserName`. The URL comes from `AppSettings2.Product.HomepageUrl`. That property sits next to `Title` and `Summary` and reads the "HomepageUrl" entry from the assembly's `AssemblyMetadataAttribute` list.

I'd rather declare the address once in assembly metadata than hardcode a string in the preferences class. If no such entry exists, the property yields an empty string rather than null, so the setting never starts out null. `UserName` and `TryGetDirectory` still need a look to confirm they exist with those meanings. The build probably also needs the metadata entry added. A test should pin the URL default to the metadata value, or to "" when the entry is missing.